The ad adapter has no way to read per-placement ad settings. It also has no interstitial call that respects the minimum interval between ads, and no place to record that the player has removed ads. Other game code, such as the gift bags and the stage flow, needs these to decide when an ad may appear. It needs a call that tells whether an interstitial was actually shown, with a way to force one past the interval.

Today the adapter wraps the LandeTro SDK. It shows rewarded videos and interstitials and checks whether they are ready, but it knows nothing about placements' settings or pacing. Each placement's settings live in the AdData table. I'll load that table once into a JObject through ConfigOperator. I'll add a generic lookup that takes a placement name, a default and a key, and returns the default when the placement is null or the key is missing. Using SelectToken with "placement.key" keeps the callers from walking the JSON themselves. I'll also add a public HasBuyRemoveAds flag that the purchase code can set.

For pacing I'll add an overload of ShowInsertAD that takes bForce and a tag. Unless forced, it refuses while Timer.GetSysTimeSinceStartUp() minus GlobalVars.LastADTime is below GlobalVars.ADInterval. It refuses when no interstitial is ready. Otherwise it calls the existing ShowInsertAD, calls GlobalVars.RefreshADInterval and returns true. Putting this in the adapter rather than at every call site keeps the interval rule in one place. The tag is accepted but not used yet. Tests should pin that a forced call skips the interval check only, not the ready check, and that a missing key or null placement yields the default.